The generated protobuf serializer code for the server-to-client messages (SCGeneralBookBattle_0x384, the equipment batch-forge and rune messages 0x385–0x38C, and related types in the other serializer files) refers to the varint wire type by a name that the ProtoBuf library used by this project probably does not define. Because of that, these serializers do not build. Every varint field header, and every packed-varint read, should use the wire type name the library actually provides. The bytes on the wire must stay exactly as they are today so that the server and client stay compatible.

Each Write method here follows the same pattern. It checks that the object is exactly the expected type and throws through TypeModel.ThrowUnexpectedSubtype if not. For every integer or boolean field it then calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, followed by WriteUInt32, WriteUInt64 or WriteBoolean. Sub-messages go through StartSubItem/EndSubItem, and any unknown fields are passed on with AppendExtensionData. The reader side has the same dependency: the packed building_areas loop calls ProtoReader.HasSubValue(WireType.Varint, reader).

The problem is the enum member name. The ProtoBuf runtime this code compiles against probably names the varint wire type Variant, not Varint. I still need to confirm that against the referenced assembly. If it is true, every one of these references is a compile error, and since the serializers are partial classes of PBSerializer3, one bad file is enough to break the whole type.

I am going to rename the member at each use site rather than try something cleverer. One option would be a local constant or alias for the varint wire type. Another would be a helper that wraps WriteFieldHeader. Both would add indirection to a large body of uniform code, and the generated style elsewhere calls the library enum directly. A straight rename keeps each call site readable and keeps the pattern identical everywhere. I will not touch the surrounding logic. That includes the rule that ok, result, exp, cost and rid are always written even when zero, while fields like idfriend, idgen or finish are written only when non-zero or true. It also includes the null checks on battlereport and batchforge, and the comments that describe that behaviour.

Wire compatibility is the main edge case. Both names should refer to wire type 0. The existing comment that field 1 as a varint produces the header byte 0x08 only holds if the wire type value is 0, so the header bytes should not change. I also have to be careful not to use SignedVariant by mistake, because that would switch to zigzag encoding and corrupt every unsigned field. Fields that use other wire types, such as the length-delimited sub-items and byte arrays, are not part of this and stay as they are. The HasSubValue loop must also use the same varint member, or packed reads would stop matching.

The rename is not limited to this file. The other serializer files under PBSerializer3 have the same references in their field headers and in the packed-read loop, and they get the same treatment. Before calling this done I should search the whole project for any remaining WireType.Varint, including in files I have not opened yet.

The first test is simply that the project compiles. After that, a byte-level test should pin down the encoding. Serializing a message with result = 300 should produce 0x08 0xAC 0x02 for field 1, which matches the existing comment. Round trips for SCEquipmentBatchForge_0x385 and SCEquipmentRunePullout_0x389 should check that result, exp, cost and rid come back unchanged, including when they are zero. A packed building_areas list should read back in full. It would also help to compare output against bytes captured from the current server, to show the encoding has not moved.